Two problems in the trading column code. When ResetInterval is set to 0, computing the reset time throws an exception instead of behaving sensibly; a zero interval should just mean no rounding, keeping the whole minute. Separately, the color-refresh routine reapplies ColumnColor twice and never reapplies the best-price or button font colors, so those two can stay stale.

The time-rounding method strips milliseconds and seconds, then takes the total minutes since DateTime's default value modulo ResetInterval and subtracts that remainder. With ResetInterval at 0 the modulo yields NaN, and Convert.ToInt32 throws on it. The comment already admits this. I want a zero interval to skip the rounding, so I guard with a check for 0u and use a remainder of 0. That leaves the truncated whole minute. Throwing or forcing a minimum interval of 1 would be the other options, but skipping the rounding is the least surprising result. A test should pin down that a time with seconds and milliseconds and ResetInterval 0 returns the same minute without throwing, and that a nonzero interval still rounds down as before.

The color-refresh method reassigns each color property to itself, probably so each setter pushes its value to the UI. ColumnColor is listed twice, and BestPriceColor and ButtonFontColor are missing. I replace the duplicate line with self-assignments for those two. Whether those setters actually apply the colors still needs a look.